Numeric-looking text keys lose their exact form when turned into SQL literals. "0042" becomes the bare number 42, so lookups against text key columns with leading zeros miss rows. Separately, clearing every row of every table in the dataset fails partway. Both should work reliably.

TextKeyLiteral currently checks whether the key parses as a long under the invariant culture. If it does, the key is re-emitted as an unquoted number, so "0042" turns into 42. For a text column that compares badly: the leading zeros are gone, and the database may have to convert types. I want to keep the key exactly as written and quote it, giving '0042'. The other paths stay as they are: a key already in quotes is unwrapped, other text is quoted once, and null becomes ''. I keep the TryParse branch and change only what it returns, and I update the doc comment to match. One thing still needs a look: a numeric key that carries a sign or surrounding spaces now passes through verbatim inside the quotes. A test should assert that "0042" gives '0042' and that "'ab'" still gives 'ab'.

In the delete loop, calling drTemp.Delete() while enumerating dtTemp.Rows changes the collection as it is walked. Rows that were Added are removed outright, which probably breaks the enumeration. Looping over dtTemp.Select() works on a snapshot array instead, so every row gets visited. The other project's dataset clearing loop uses the same pattern and gets the same fix. A test should add new rows and clear them without an exception.